The report task endpoints in the web service are guarded by a combination of generic read and full-access report task rights. Those rights no longer match how permissions are set up for users. Someone who is granted the right to edit report tasks should be able to list, open, save and delete tasks, and to load the users and measures the task editor needs. At the moment that depends on an unrelated mix of flags. Access to each of these actions should follow the single, named report task edit right, in line with the other controllers that are moving to specific rights.

Today the list and batch delete of Tasks, the Users lookup, both overloads of Task (the GET by id and the POST that saves through ReportTaskService), and Measures all carry WebServiceAuthorize with UserRight set to ReportTaskRead | ReportTaskFull. How WebServiceAuthorize evaluates a combined flag, any bit or all bits, still needs a look. Either way, the requirement is expressed as raw flag arithmetic rather than as the one capability these screens represent. The same pattern is being replaced elsewhere: ReportFiles delete now requires ReportFileEdit, SystemNode saving requires SystemNodeEdit, Props requires SystemPropertyEdit, and the temperature controllers use their own view and edit rights.

I set each of these actions to UserRightEnum.ReportTaskEdit. I considered keeping a combined mask with a new bit added. That would keep the ambiguity about whether every flag or only one must be held. It would also keep editing coupled to a read-only right. Points and PointLists sit in the same controller, and I leave their attributes untouched here. Whether they should also follow the edit right deserves a separate look. The ReportTask filter on the POST stays as it is.

New right names may share a value with an existing stored right. That is why the rights loader now calls Distinct before ToDictionary, which would otherwise throw on duplicate keys. The client-facing userRights map is now built from Enum.GetNames, so every alias name appears with its own camel-cased key. If ReportTaskEdit is probably such an alias, the front end can check it by that name. Front-end code that currently checks reportTaskRead or reportTaskFull for these screens probably has to switch to the new key, and that still needs a look. The rights administration that grants users this right also needs checking, so that existing users keep their access.

A test should pin down that a user holding only the report task edit right can call Tasks, Task GET and POST, Tasks delete, Users and Measures. A user without it should be refused on each of them. It should also check that the userRights payload contains a reportTaskEdit entry whose value agrees with UserRights.Allow. Finally, it should check that loading rights does not fail when two enum names share a value.